In the deck builder, a deck that I fill by dragging cards into its grid still counts as incomplete when I save. The full-decks check then fails, and a valid new deck does not get saved. The check should count what the edited deck's grid actually holds, so that saving works right after the cards are dragged in.

AreDecksFull walks Model.ActiveFighter.Decks and compares each deck.Cards.Count with Model.MaxNumItemsInDeck, failing on any mismatch. Cards dragged into the single-deck view land in View.SingleDeckView.ActiveDeckCollection.GridItems. Probably they only reach the model's deck.Cards later, so when the user clicks save the deck being edited still looks short. A new deck filled with three cards is then rejected.

I could push the grid contents into the model before running the check. That changes state inside what should be a pure predicate, though. Instead, for the deck that equals View.SingleDeckView.ActiveDeck I read the grid count, and for every other deck I keep deck.Cards.Count. The rule stays the same: exactly MaxNumItemsInDeck, with one short or one over both failing. The test should add a deck, drag three inventory cards into it, save, and assert that the server holds two decks of three cards each.